This helper class for app paths, running and shutdown state files, and the version string has to move to the BRIGHT_Framework namespace, like the rest of the framework, and log with the current severity names. It also has three bugs. The app folder path is built incorrectly from the assembly location. A SILENT shutdown request is written to disk but not read back as SILENT. The version lookup fails when the working directory is not the executable's folder. These paths and state files are used at startup and shutdown, so they need to work wherever the app is launched from.

The folder helper takes `currentAssembly.GetName().CodeBase` and passes it straight to `Path.GetDirectoryName`. CodeBase is a file URI, not a path. Taking the directory part of a URI string gives a mangled result, and then a `Uri` is built from that result to get `LocalPath`. The fix is to turn the CodeBase into a local path with `New Uri(...).LocalPath` first and take the directory of that. The existing step that wraps the directory in a `Uri`, reads `LocalPath` again and adds a trailing backslash can stay, because callers append names such as "States\" directly. The comment should only mention the trailing backslash now, since the URI-to-path step happens earlier.

For shutdown, `mSetApplicationShutdown` writes the same banner to SHUTDOWN.txt for any action other than NONE. Going by the intended behaviour, `mGetApplicationShutdown` decides SILENT by finding "1" on the first line, and nothing ever writes that. So a SILENT request probably comes back as some other, non-silent action; I should check the reader to be sure. The smallest fix is to write "1" as the first line when the action is SILENT, before the banner, and note that in the comment. I don't want to change the reader's format, because other code may already depend on it.

For the version string, `Assembly.LoadFrom(exeName)` gets a bare file name after the ".vshost.exe" fix-up. It then resolves against the current working directory, which is often not the application folder. Combining it with `AppDomain.CurrentDomain.BaseDirectory` anchors it to the install folder. If exeName is ever already rooted, `Path.Combine` returns it unchanged, so that case still works. I'll keep the vshost substitution as it is, since it runs before the combine.

The wider changes force the rest. The namespace and all the framework imports go from CyriFen to BRIGHT_Framework to match the other files. The CyleVo logging enum has been renamed: other files move from `Errors` and `Fatal` to `FAILED`, so the two mutex log calls that use `NEnums.EState.Report` should use `WARNING`. I still need to confirm that `WARNING` exists in that enum and that no other `Report` uses remain in the project. Any code that refers to this class by its old fully qualified name will also need updating.

Edge cases: CodeBase for a path with spaces or special characters is URI-escaped, and going through `LocalPath` unescapes it correctly. The plain string approach did not do this. UNC locations should also come out as proper paths through `LocalPath`, though that needs a check. The SILENT write is still inside the `iState <> NONE` branch, so NONE behaves exactly as before.

Tests should check four things. The application folder is a real local directory ending in a backslash, including when the install path contains spaces. Setting SILENT and then reading the shutdown state returns SILENT, and the other actions keep their current round-trip result. The version string is returned correctly when the process starts with a working directory other than the executable's folder. The mutex-failure paths log at the warning level.